The script that drives the first career drag race (Begin_Career) no longer builds cleanly with the current project layout. Some of its type names probably resolve ambiguously or to the wrong type. The file needs to compile again so the career-start quest can create this script and play the intro race with its opponent bot. The race's behaviour should stay as it is.

The class lives in DB.Race.Scripts.Drag.Quests. Inside that namespace, short names like Drag_Quest in the constructor and Race.Bots.Bot in the bots array are looked up through the enclosing namespaces first. Partial names such as "Drag" or "Race" can probably bind to a nearer namespace than the intended DB.Race.Drag or DB.Race.Bots, so the lookup fails or becomes ambiguous. The sibling _Base has the same problem with Drag_Quest and Drag_Base. The file also uses Animations, which probably clashes with another imported name, and other files in this pass fix the same clash with an alias.

I'd rather fully qualify the two types with DB.Race.… and add an Animations alias pointing at LanteTra.UI.Animations than reorder or drop using directives. Reordering could quietly change what other names in the file bind to. The constructor signature has to match _Base, which takes the same DB.Race.Drag.Drag_Quest. The career-start quest now builds this class as Race.Scripts.Drag.Quests.Begin_Career and assigns it to dragScript, so that caller must agree with it too. To check the result, I'll build the project, then start a new career and confirm that the intro bot is set and the intro camera animation plays.